Several identifiers in the common entities code are misspelled: "Simble", "Koeff", "fisr" and "Dimmentions/dimentions". The worst is the public property on ExpParam that sets how many digits follow the decimal point. Anyone binding to it or reading the code has to reproduce the typo. The property should be spelled NumberSymbolAfterComma, and the internal names should be corrected too. Behaviour should not change at all.

In ExpParam, NumberSimbleAfterComma wraps _numberSimbleAfterComma, which defaults to 3, and its setter ignores negative values. The private GetKoeff supplies the base for two calculations: the logarithm that ValidateValue uses to turn a clamped value back into _inputParametr, and the power that UpdateValue uses to rebuild Value from _minimum. I am renaming these to NumberSymbolAfterComma, _numberSymbolAfterComma and GetCoefficient. The bodies stay exactly as they are, including the guard and the log/pow pair. The same cleanup fixes fisrIndex in the quad-index code and CalculateDimmentions with its dimentions locals in the lamp code. Those are private or local names, so nothing outside those files depends on them.

The property is the risky part because it is public. I could keep the old name as a forwarding member so callers keep working. I prefer a straight rename, though, so the misspelling does not stay in the API. That means I still need to search the whole solution for NumberSimbleAfterComma. This includes code, any data bindings or property-name strings, and anything that serializes the parameter by name, because those would not fail at compile time. Renaming GetKoeff only affects this class. A test should pin down that nothing changed: a negative assignment to NumberSymbolAfterComma keeps 3, and setting Value and then reading InputParametr gives the same logarithmic round trip as before.